Speech bubble messages do not wrap at the intended line length. Either no break is added, or one shows up as the literal characters "/n" in the text. Lines should break after the allowed number of visible characters, and colour tags in square brackets should not count toward that.

In SetMessage, the loop skips characters inside square-bracket tags via is_cross_flag and checks new_str == 0 && enter_count > 1 to decide on a break. Two things are wrong here. The appended text is "/n", a slash and an n, not a newline escape, so the bubble prints those characters. Also, enter_count only goes up inside that same branch. If it never passes 1 by some other route, the branch never fires. If it does fire once, the counter moves only when a break happens, not as text is read. new_str is probably derived from enter_count and _max_line, so the counter has to follow visible characters for the check to mean anything.

I will append "\n" and move enter_count += 1 outside the branch, so it rises once per character read outside tags. I will leave the threshold and the tag handling as they are, and update the summary comment to match. A test should check that a plain string longer than _max_line gets real newlines at regular spacing, that colour tags do not shift where breaks fall, and that no literal "/n" appears.